The shared helper class behind common conversions, such as turning a command string into bytes for the serial port or parsing baud-rate text into an integer, is called `My`. The name says nothing about what the class does, reads like a leftover placeholder, and is hard to search for. Every form and update routine in VFD_Setup calls it. The helpers should live under a clear, descriptive name, and every caller should use that name. Nothing sent to or read from the display may change: the same bytes, baud rates and replies as today.

In this file the helper is only used to turn command strings into bytes before they go out over `CSerial`. The calls cover the IAP switch that puts the device into update mode, the PlayList handshake that must get 0xaa back before any delete or upload, the cmdX002 abort sent on failure or cancel paths during the transfer before the port closes, and cmdOpenFile ahead of the file-name packet. Each one is `serial.SendData(My.ToByteArray(...), false)`. Other files call `My.ToInt` on `Baudselect_CB.Text` and on parsed firmware text, and they call `ToByteArray` on literals like "USERFILES\\TEMPLATE\r" and on `TextTable` strings.

The problem is just the name. `My` tells a reader nothing, and searching for it returns a lot of noise. I'm renaming the class to `DeviceToolkit`, because its members are the conversions the device-communication code relies on. The class definition itself probably changes in a file I'm not editing here, and I still need to check that its namespace stays `VFD_Setup` so the unqualified references keep resolving.

One option is to leave a thin `My` class that forwards to the new one, or to add a `using My = ...` alias, so fewer call sites need touching. I don't want either. Both keep the meaningless name alive, and new code would go on using it. The call sites are mechanical, so a full rename across all files is cheap, and afterwards there is only one name.

The main risk is the replacement itself. Only the qualifier `My.` in front of `ToByteArray` and `ToInt` should change. Identifiers or string contents that happen to contain "My" must be left alone. The command constants like `CMD.IAP` and `CMD.cmdX002` stay exactly as they are, and so do the `false` send flag, the read lengths and the timeouts (200 and 800 here). Some call sites pass named arguments, such as `sendByte: false`, in the other files, and those need no change. Files I'm not editing here may also reference `My`, so once everything is converted I'll search the whole project for remaining `My.` qualifiers and let the compiler confirm nothing is left behind.

For tests, since behavior should be identical, the useful checks are that `ToByteArray` returns the same bytes as before for the command strings used here and for the USERFILES literals, and that `ToInt` parses baud text like "19200" the same way. It also matters that `ToInt` handles non-numeric firmware text the same way as before, because the 15800–117000 range check and the `> 100` type-5 decision depend on it. A serial-level test that captures what is written for IAP and cmdX002 would show that the wire output has not changed.